Model objects in the NSX policy bindings never compare equal when they carry unknown JSON fields, unless they share the same extra-properties instance. Two objects deserialized from identical JSON therefore count as different. Equality and hashing should treat extra fields that match by value as equal.

Right now Equals ends by checking AdditionalProperties with ==, which is reference equality. Two instances built separately from the same JSON hold separate containers, so they differ even when the counts match. The one class that calls .Equals instead still ends up comparing by reference, as its own comment admits. GetHashCode has the same problem: it mixes in AdditionalProperties.GetHashCode(), so equal-looking objects get different hashes. The unknown fields are kept in _jsonExtensionData as JTokens, so I compare them with JToken.DeepEquals and hash them with JToken.EqualityComparer. That uses Newtonsoft's structural comparison rather than a comparer I write myself over an ExpandoObject.

DeepEquals returns true for two nulls and false when only one side is null, so the null case holds. In GetHashCode the null guard on AdditionalProperties stays. I apply the same edit to every model class, and I remove the comments that describe the old reference semantics. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hash codes. It should also check that a differing extra value makes them unequal.